The Common core module needs two bill-type questions answered, and each caller answers them by hand today. The first is whether a bill belongs to the lend/borrow family. The second is whether a bill takes stock out. When every caller lists the types itself, the lists drift apart. The outbound check also has to cover the new adjustment and check bill types. The goal is one consistent answer for each question.

The bill-type config class already has small predicates such as the existing IfXxx checks. They are built on CheckExists, which tests a BillType against an array. Nothing like that exists for lend/borrow bills or for stock-out bills, so the Common module code has to spell out those type sets inline. Related code is being moved onto the *_VCHTYPE enum names, and Grasp_Bill_AdjustMoreMore, Grasp_Bill_CheckMoreMore and Grasp_Bill_AdjustSingle are being added to BillType. So this is the right moment to add two central predicates in the same style. I will not use a switch or a flags enum, because CheckExists keeps them consistent with their neighbours.

IfLendBorrow covers borrow, borrow-back, lend and lend-back. IfKoutBill lists the types where stock goes down: sale, retail, combination sale, sale exchange, buy-back, buy exchange, loss, allot, price allot, packet, other-out, lend and borrow-back. It also includes the three adjust/check types that the cost-price check treats specially. The exchange and packet types move stock in both directions. Callers that care about in versus out per line still need their own InOrOut handling, and I should confirm that. Tests should pin down membership in both directions for each predicate: every listed type returns true, and nearby types such as BUY_VCHTYPE, SALEBACK_VCHTYPE, LENDBACK_VCHTYPE and BORROW_VCHTYPE return false for IfKoutBill. Callers that still use inline lists probably need to switch over to these predicates.